In ProgressManager, the field that holds the PlayerPrefs key for the "N-th day played" unlock condition is named differently from the other key fields, such as numberOfDaysPlayedInARowPlayerPref. The name should follow that convention so readers can see it is a stored-preference key.

The field nThDayPlayed holds the enum name of UnlockConditions.N_thDayPlayed. It is used only as a PlayerPrefs key. When at least 24 hours have passed, the code reads it with a default of 1, increments it, and writes it back. The neighbouring field numberOfDaysPlayedInARowPlayerPref is built the same way but ends in "PlayerPref". The shorter name reads like it holds the day count itself, not a key string. I'm renaming it to nThDayPlayedPlayerPref to match, and updating both the get and the set in that 24-hour branch.

The field's value doesn't change, so the stored key string stays the same, and existing saved progress still loads. That matters more than the name. It is also why I'm renaming only the C# field and leaving the enum member N_thDayPlayed alone. The field is private, but any other uses of it in this class need updating too. The "LastDayPlayed" literal keeps its current name. Nothing new needs testing beyond the counter still incrementing once per 24-hour gap.